The board view can't draw cars from the race status. The car status record doesn't hold the things the board view needs to render a car: its colour, picture, angle, visibility, ghost state, and the marks for boost, power, damage and a negative score. Cars should render on the course with their correct marks.

Status already holds the car's id (bio), location (blc), heading (bkz) and the timed effects by CodeValues code. BoardView.SyncPiece reads those, along with drawing fields such as ColorIndex, Icon, Angle, AngleOffset, Hidden and IsGhost, which Status does not have. So I'm adding them as plain public fields next to blg: ColorIndex (1 to 10), Icon, Angle and AngleOffset in degrees relative to the cell, Hidden, IsGhost, BoostCount, PowerLevel (2 or 3), Health and Score. Health below -10, -20 or -30 picks a damage mark, and a negative Score gets its own mark. I'm keeping these as fields rather than computing them from effects because the view only reads them, and tests need to set them directly. Target needs the same kind of data (Id, Icon, angles, Speed).

The tests should check that a car with Health -25, one boost and CodeOne and CodeThirteen effects ends up with six draw items, with the blue pen at index 4 and the black pen at index 5. They should also check that CodeThree hides the piece, that a ghost gets the ghost tint, and that removing pieces works.